The player's output controller reports volume wrongly. After setting it to a value on the 0 to 10000 scale, reading it back returns the SDK's internal logarithmic value, not the number set. Reading volume should return what was set so callers see consistent values.

The volume getter in the output controller wraps the read in a try block. Today it returns whatever outputControl.GetAudioOutputParameter().Volume yields, and any InvalidOperationException gives 0. The setter probably goes through TranslateVol, which turns the 0 to 10000 volume into a logarithmic value before handing it to the SDK. So the getter returns a different number from the one the caller set. Keeping that translation and fixing the getter is less disruptive than changing what is sent to the SDK. The getter needs the inverse, 10000 raised to vol/10000, rounded to an int. Zero needs a special case: the inverse of 0 is 1, so 0 must map straight back to 0. I still need to check that this formula is the exact inverse of TranslateVol.

The test builds a preview device through SdkRoot and wraps it in PxVideoPlayerOutputController, because the player's Initialize needs a WPF panel. It sets Volume to 100. The SDK may apply the setting asynchronously, so the test spins until the device reports a nonzero volume, with a 30-second timeout. Then it asserts that Volume reads back as 100, which pins down the round trip.